The Gantt scheduling code carries many casts that do nothing. Examples are casting task-management objects back to their base class before calling Decharger, casting an int sum to int, and casting the result of ParseNodeDetail to long before adding it to a long. These casts clutter the code, hide which calls really need a conversion, and draw analyzer warnings. The goal is to drop the casts that have no effect and leave the behaviour exactly as it is.

In this file, `intDiffCalcul = (int)(l1 + l3)` casts an expression whose parts are already int. `appRessource` is cast to `DirectPlanning.claAppGestionRoot` only to call `Decharger()`, which it probably inherits anyway. `_oPlanning.ParseNodeDetail(n, false)` is cast to long before being added to `lRetour`. None of these conversions seems to do anything. Taking them out leaves the same calls and the same arithmetic. The same cleanup runs through the sibling files in the same way: `Valider`, `Annuler`, `Enregistrer`, `Dupliquer` and `Supprimer` called directly on derived app objects, a `DataTable` cast on `RESSOURCE`, and a null cast in `Selectionner_Tache`. I keep that pattern consistent.

Before each removal I have to check the cast really is a no-op. If `Decharger` were redeclared with `new` in the derived class, calling it directly would pick a different method, so I need to look at `appRessource`'s declared type. For the long sum, `ParseNodeDetail` has to return an integer type that converts to long implicitly. If it returned double, the compiler would reject the line, and that would show up at build time. `l3` is already int from `l2 - l1`, so the int addition does not change. Overflow behaviour also stays the same. A clean build with no new warnings is the main check. A quick test should confirm that the count returned from the ParseNodeDetail loops and the resources unloaded in the two link paths give the same results as before.